When the app starts offline, or the user declines the sign-in, the settings page treats the empty owner list as "no shared owners." It turns off and saves the user's shared-folder choice. A choice made earlier should survive until the owners have actually been read from OneDrive.

Right now the settings view model fills Owners from GetSharedWithMeFolderOwnersAsync on the OneDrive inventory folder. The branch that runs when there are no owners hides the shared-folder settings and sets IsUseSharedFolder to false. That assignment also saves and logs. The branch can't tell "we looked and found no owners" apart from "we never looked." So when the owners were never read, it wipes the stored choice. That happens when the phone is offline or the user declined the sign-in.

I'll add a private flag that is set right after Owners is assigned from the helper. The forced-off assignment will run only when that flag is true. Hiding the settings can stay unconditional, because it only affects the UI. I'd rather not clear Owners to a sentinel such as null, because other code may bind to it.

Sign-out in the auth helper removes IsUseSharedFolder and SelectedOwner. Each Remove result currently overwrites success, so a SelectedOwner that was never stored makes sign-out look like it failed. That removal should no longer touch success.

A test should open settings with no connection and check that a previously saved shared-folder choice survives. It should also check that a successful read returning zero owners still turns the choice off.